When version.txt is missing from the working directory, the game's setup stops partway and the screen manager and main menu are never created, so the game can't start. A missing version file should only mean the window title has no version. Everything else should still be set up.

Right now the constructor deletes any old error_log.txt and then opens version.txt with a StreamReader to build Window.Title. Only after that does it set Content.RootDirectory, call Graphics.Initialize, create the screen manager with the MainMenuScreen, and create the InputState. All of this sits inside one try. If version.txt is absent, the StreamReader throws, the catch below takes over, and every later step is skipped. The version read is purely cosmetic, yet it gates the essential setup. The simplest fix is to move the read to the end of the try block. A missing file then still throws and still reaches the existing catch, but only after everything important is done. I could wrap the read in its own try or use a File.Exists check, but keeping the single catch leaves error handling in one place.

A test should move version.txt aside, build a DescensionGame, and assert that Content.RootDirectory is "Content" and Components is not empty. It should restore the file in a finally block so other tests aren't affected.